The pattern-element-repetition messages, such as the one raised when no transparency is found above or below a repeat range, report themselves with the general Error kind. Because of this they cannot be told apart from every other error when evidence messages are grouped or filtered by kind. These messages should carry the repetition-specific kind that matches their PatternElementRepetitionMessageKind family. That lets consumers treat repetition problems as their own category. Every constructor overload of each message should report the same kind, so the result does not depend on which overload a caller uses.

Today all three constructors of PER_NoTransparencyFoundAboveOrBelowOfRepeatRangeMessage pass EvidenceMessageKind.Error to the base constructor, together with PatternElementRepetitionMessageKind.PER_NoTransparencyFoundAboveOrBelowOfRepeatRange and true. The overloads are: one that takes a single query and an optional pin, one that takes a query list and one required pin, and one that takes a query list and an optional sequence of pin tuples. The specific kind already says this is a repetition message, but the broad kind puts it in the generic error bucket. Anything that filters by EvidenceMessageKind therefore cannot pick out repetition issues.

The fix is to pass EvidenceMessageKind.PER in the base call of each overload. I change the kind at the construction site rather than mapping Error to PER later from the specific kind. Each message is then self-describing, and consumers do not need a lookup table that could drift. I have to change all three overloads here. Missing one would make the kind depend on the overload the caller chose, which is exactly the inconsistency I want gone. The pin handling, the DevelopmentMessage text and the context weak reference stay as they are. Only the first base argument changes.

The same edit belongs in the sibling PER messages: OutsideOfRepeatRange, LefthandsOrRighthandsOfRepeatRange and MissingStartOrEndRangeInDesignRowsOfRegion, and probably the other PER_* message classes too. Before that, I need to confirm that EvidenceMessageKind has a PER member, or add one. I also still need to check any code that treats Error specially, such as severity display, counts of blocking errors, or a switch over EvidenceMessageKind. PER messages may have been counted as errors implicitly, and that code would now need to handle PER explicitly so repetition problems still block where they should.

A test should build each message through each overload and assert that its EvidenceMessageKind is PER and that its PatternElementRepetitionMessageKind is unchanged. That includes the single-query overload with a null pin and the tuple overload with null and empty pin sequences. A second test should check that whatever decides severity or blocking still treats these messages the way it treated them before.